After a hero condition-up succeeds, the condition potion that was spent still shows its old count in the player's inventory until some later refresh. The client should show the potion's remaining amount as soon as the response arrives, so players see how many they have left.

On success, the handler for the hero condition-up response reads only HeroInfo from the response Data. If HeroInfo is non-null, it updates the hero's condition and then sends a message. A success with no HeroInfo changes nothing except clearing the loading indicator. The potion the server consumed never reaches the client's inventory, so the local count stays stale. The server needs to send the affected inventory entries, and the client needs to apply them. I'm adding an Inventory list of GameData.InventoryItem to Data. I pass it to GamePlayer.Instance.InvenCommonItemComponent.SyncUsableInven with false as the second argument, which probably means this is a partial update and not a full replace.

I put the sync before the HeroInfo check so the potion count is updated even when HeroInfo is missing. It also runs before the condition message, so listeners read the new count. SyncUsableInven still needs checking for how it handles a null list from an older or partial response, and whether an amount of zero removes the item. The server side has to fill in Inventory. A test should check that the potion's amount after the call matches what the response says, both with and without HeroInfo, and that a missing inventory list does not throw.